When any unit is destroyed, the camera manager assumes every unit carries camera data. Units without it trigger a null reference crash, both in the destroy handler and in the scan over all units. Destroying ordinary units should be handled without errors.

OnUnitDestroy casts unit.data.data to UnitCramemaData with "as" and passes the result straight to CheckCreator. For a unit whose data is some other type, that cast yields null. CheckCreator then reads data.id and data.index and fails. Inside CheckCreator, the loop over Game.game.GetAllUnits() casts each unit the same way and reads data1.id with no check, so any live non-camera unit crashes the scan too, even when the destroyed unit was a camera.

The fix is to return early from OnUnitDestroy when the cast gives null, and in the loop to skip units whose cast is null. I prefer this over filtering at the event subscription, because the "as" casts already express that mixed unit types are expected. A test should destroy a plain unit and expect no exception. It should also destroy one camera unit while plain units and a sibling with the same id and index are alive, and confirm is_destroy becomes false.